The WBS removal command no longer builds now that activities expose their dependencies and outputs through interface types. It should compile again and still remove and restore an activity's dependencies, outputs and information, so the new test project can build against it.

In RemoveDependenciesFromActivity, RemoveOutputsFromActivity and the later loop over removedInformation, the loop variable is declared with var. It takes whatever element type each collection enumerates. The bodies then pass it to lists and maps typed on the concrete classes: dependenciesCopy is a List<Dependency>, outputsCopy is a List<InformationFlow>, and the item goes into removedDependencies and removedOutputToActivityMap. If the collections now yield interface types, which the IActivity and IDependency usage in the new tests suggests, those calls probably fail to compile.

I will declare the concrete type in each foreach. The compiler then casts each element. That keeps the change local and avoids retyping the bookkeeping lists and maps to interfaces, which would ripple into the undo code. The risk is an InvalidCastException at runtime if an element is ever some other implementation. Today the model probably only creates Dependency and InformationFlow, but the collection types still need a look. A test should remove an activity that has dependencies and outputs, then undo, and check that everything comes back.